The device menu commands now need the same "selected dictations" that Tools > Submit via e-mail and Submit via FTP already use. The rule for turning the selected rows of the content list into file paths currently lives privately inside the tools commands, so device commands would have to copy it, and the two copies could drift apart. I want one definition of the selected dictations that both the tools and device commands use. Submit via e-mail, Submit via FTP and their enabled checks must keep selecting exactly the same files as they do today.

Right now ToolsEventOperation has a private GetSelectedDictations. It walks the grid's SelectedRows. When a row's Tag is a string, that string is the path. Otherwise, if a folder is selected in the dictation tree and the grid has a FileName column with a value, the path is built from GetFolderPath of the selected folder joined with that file name. SubmitForEmailCheck, SubmitForFTPCheck, SubmitForEmail and SubmitForFTP all use it. The upload and download work in DeviceEventOperation has to filter the selection down to files under the recorder's path. That filtering needs the same list, and it can't reach a private method on a sibling class.

Both classes already hold a WorkArea, and the selection really belongs to the work area, since it owns the dictation tree and the contents grid. So I'm moving the method onto WorkArea and pointing every tools caller at WorkArea.GetSelectedDictations. I'm not making ToolsEventOperation's copy internal and calling it from the device class, because that would tie device commands to the tools class for no good reason. I'm also not putting the helper on the EventOperation base, because the logic is only about the work area's own controls. On WorkArea, the folder path part should probably come from the work area's own way of resolving a folder directory, not from the tools class's GetFolderPath. I still need to confirm that both resolve to the same directory for every folder type, including Sent Items and custom folders.

The behaviour has to carry over exactly. Tagged rows win over the file name column. Rows are skipped when no folder is selected, when the FileName column is missing, or when its value is null. Selection order follows SelectedRows. Once the method is gone from the tools class, I should check whether Path, DataGridViewRow and DSSDataGridView are still used there, or whether some usings become dead.

While I'm in this class, the transferThread field is only assigned in the send-and-receive start and, as far as I can tell, never read anywhere else. Keeping it as a field suggests shared state that doesn't exist. It also means a second run quietly overwrites the reference. A local variable is enough, and stopTransfer stays the volatile field that signals the worker. I'll search the class for any other reference to transferThread before I drop the field.

For tests, the transfer tests drive ToolsEventOperation through the work area the way the main window does. They should pin down that selecting rows in a folder makes SubmitForEmailCheck and SubmitForFTPCheck true and submits exactly those files, and that an empty selection makes both checks false. The device side should get a test that the recorder-path filter keeps only files under the device root, using the same shared selection.